Browsing the results still fails. The grid's status column throws instead of showing anything, and so do the filter row, the Mark and Unmark menu items, Copy and Open with. The status column should show the entry's size, or the size of each file on a group row, followed by the entry's state detail when there is one. The other commands should do their jobs instead of stopping on "not implemented" errors. Until then, the results of a scan cannot really be read, narrowed down or acted on.

Right now `FormatStatus` throws `NotImplementedException("J4 Browse results")`. The grid's cell formatting calls it with `entry.State` and `entry.StateDetail` for an entry row, and with `group[0].State` for a group row. Despite its name, the column is meant to show a size. So I am switching both callers to pass `Size` instead of `State`. `FormatStatus` then turns the value with `Convert.ToInt64` and hands it to `SizeFormatter.Format`. It appends a space and the detail only when `TextUtil.HasText(detail as string)` holds. A null detail, an empty one or a non-string one leaves the bare size. The group row passes no detail, so it shows just the first file's size, which all files of a group share. I keep the `object` parameters so the two call sites need no other changes.

This partial also holds stubs for `ApplyFilters`, `OnMarkAllClick`, `OnInvertClick`, `OnProtectClick` and the other menu handlers. I am writing the filter row work (`ApplyFilters`, `OnFilterToggled`) and the Mark handlers (`OnMarkAllClick`, `OnInvertClick`, `OnProtectClick`, `MarkByRule`) in their own partial files. Stubs with the same names here would be duplicate members of `MainForm`, so they have to go. The Mark similar items now wire to `ApplyDetailFlag`, and the filter button wires to `OnFilterToggled` instead of `ShowFilterDialog`. The removed `OnCopyClick`, `OnOpenWithClick`, `OnMarkNewerClick`, `OnMarkOlderClick`, `OnMarkRuleClick` and `OnMarkSimilarClick` probably still have wiring in the designer or menu setup. I need to check each of those and point it at a real handler, or the form won't compile.

A test should pin down three things. An entry with a state detail shows the formatted size, a space and the detail. An entry without one shows only the size. A group row shows the size of its first file with no detail.